Buying a product on the Weekly Pack store page does not hand out the pack's reward correctly. The Weekly Pack case checks the product key against the everyday pack's child product range, so weekly child products are not recognised. Weekly pack purchases should grant their child-config rewards.

In StoreCtrl, the WeeklyPack branch of the subpage switch only uses the child config (Data_StoreRepetition_Child via StoreCfgHelper.GetProductCfg) and calls DoDailyOrWeeklyPackReward when prodKey falls between ws_everydaypack_1_childproduct_1 and ws_everydaypack_1_childproduct_6. That range is the everyday pack's, probably copied from the daily case. A weekly child product's key probably falls outside it, so the reward path is skipped. I'll bound the check with ws_weeklypack_child_1 and ws_weeklypack_child_6 instead, keeping the same inclusive range test and reward call.

The comment already warns that this depends on enum order, so I need to confirm that the weekly child enums sit next to each other in StoreProductEnum from 1 to 6 and that nothing else sits between them. If those members don't exist yet, they have to be added to StoreProductEnum and the store config. A test should confirm that every weekly child key from 1 to 6 triggers the reward and that an everyday child key no longer does on this page.